In the compare command line, a merge that fails is only logged. The user sees no error and the exit code still says all went well, so scripts cannot notice it. Passing the default file-size unit (/fst:dft) should keep the unit already saved in the app's settings instead of replacing it with "Default".

Inside CheckMergeAndSync, the merge step's catch block calls Logger.Exception and then carries on. The comment above the final return says merge and sync failures are both handled there, so that path always returns 0. I want merge failures to reach the caller. After logging, I'll rethrow with a plain throw so the stack trace is kept. The outer handler probably prints the message and sets an error exit code, but I still need to check that. Sync failures stay swallowed, so I'll reword both comments to say that only a merge failure changes the result.

For the ignore-bigger-than unit, Enum.TryParse on the /fst value gives FileSizeType.Default for "dft". That gets written into Options.Instance.IgnoreFileBiggerThanSizeType, which drops the user's real unit. I'll skip the assignment when the parsed value is Default, so the saved unit stays in use. Parsing still ignores case, and unknown non-numeric strings still go to the else branch. The enum member Default is also losing its explicit value in the enums file, and I should check that nothing relies on that number. A test should save KB as the unit, reload the options, run with /ibt:10 /fst:dft, and expect 101 (equal) when a 20 KB file exists on one side only.